The tables that have a separate rear drawing attribute (stitch length, second stitch length and reclaiming) do not get their own rear kind in this table code. It still maps other table kinds to unrelated rear attributes. Rear-side drawing attributes are therefore wrong for these tables, and all table code should agree on them.

Today the switch on GetTableKind() in this file sets rearKind for TableKind.DistanceTable, ShotPointRepeatTable and TrackTable. It maps them to RepeatDistanceTableRear, RepeatLineLayoutRear and AdditionalHeadersRear. Those cases don't line up with the tables that should have a separate rear. Any other kind keeps whatever rearKind held before the switch, probably the front kind. So StitchLength, StitchLengthSecond and Reclaiming probably end up with rear equal to front, and callers that compare the two kinds would conclude these tables have no separate rear.

The sibling table classes are being moved to the same three mappings: StitchLength to StitchLengthRear, StitchLengthSecond to StitchLengthSecondRear, Reclaiming to ReclaimingRear. I'll replace the three cases here with the same set, so no table class disagrees. A shared helper would remove the duplication, but I'm keeping the local switch to stay consistent with the neighbours. Whether the old enum members are still used elsewhere needs a look. A test should check that each of the three kinds returns its rear attribute and that an unrelated kind still gets rear equal to front.